The Forma remote file system code no longer builds against the current shared contracts and the DM V1 integration types. Types it depends on have been renamed or moved, and some names now clash. The module needs to compile again with unchanged behaviour. File metadata lookup, resolving permanent ids to item ids, and batched folder lookups by URN must all keep working as they do today. Nothing user-visible should change. The point is to restore the build so the sync and server paths can ship.

Right now `GetFileMetaData` takes a `SyncObjectId`. The identifiers passed around in this code are `FileSystemId`, and the sync client and server code now work with `FileSystemId` as well, so I'm changing the parameter type. The body only reads `id.MetaData` and deserializes it, and it still checks for null or whitespace. The behaviour stays the same. Some DM types this file needs now live in `Melvitia.RemoteFileSystem.Forma.Integration.DM.V1`, so I'm importing that namespace here. I'm adding the same import in at least one other file that uses them.

The import has side effects. It probably brings in a second `FolderResponse`, which makes the generic argument to `GetFoldersByUrnsAsync` ambiguous. The batched URN lookup has always meant the FileSync models type, so I'll fully qualify `Melvitia.RemoteFileSystem.Forma.FileSync.Models.FolderResponse` at that one call site. A using alias would also work, but one qualified name at a single call site is less surprising. Separately, in `GetItemIdsByPermanentIdsAsync` the `ToDictionary` value type is inferred from `kvp.Value.Id`. That is probably now the concrete `FileSystemId`, and a `Dictionary<string, FileSystemId>` does not convert to `IReadOnlyDictionary<string, IFileSystemId>`, because dictionary value types are invariant. Casting to `IFileSystemId` inside the selector fixes the inferred type. The keys and the ordinal comparer stay as they are.

Other files need matching fixes for the renamed `RemoteFolder` constructor arguments (`createdAt`, `modifiedAt`, `properties`), the `item:` parameter on `CreateReferencedRemoteFile`, the `RequestExtension` constructor that takes type and version, and the sync client constructor. Tests should confirm that `GetFileMetaData` still rejects empty metadata, that permanent-id resolution returns the same key-to-id mapping with ordinal keys, and that folder lookups by URN still deserialize into the FileSync model.